Opening the penalties tab of a commonhold that has no penalty rates or amounts stored crashes the form instead of showing the page. This happens, for example, with a commonhold that has only a days-late limit. Missing rates, fees, fixed values and monthly amounts should simply read as zero. The limit should show what is stored, and the late-payment, compensatory and monetary-penalty options should stay unchecked when nothing is stored. Many existing commonholds have never had penalties configured, so their settings need to stay viewable and editable.

Today SetCheckButtonsAndValues fills the penalties controls straight from the nullable properties of CommonholdPenalties by reading .Value. The comment above it admits the assumption: every rate and limit must be set, and default-constructed penalties are expected to carry values. A commonhold row with only a days-late limit filled in breaks that assumption. LimitDaysLate has a value, but AnnualLatePaymentRate, AnnualCompensatoryRate, FixedValue, AnnualFee and the month fields are null, so the first .Value on a null throws. SetMonthsValues has the same .Value reads for all twelve months.

The checks make it worse. Expressions like penalties.AnnualLatePaymentRate != 0 use lifted comparison, so null != 0 is true. Because of that, checkTaxaMora gets checked for a missing rate, and the monetary-penalty branch is entered when FixedValue or AnnualFee is null. So even code that avoided .Value would show penalties that do not exist. I want null to mean zero everywhere on this page: unchecked, hidden, and showing 0.

I could make the entity or ResetWindowValues guarantee non-null values, or wrap each field in HasValue checks. Filling in defaults upstream hides whether a value was actually stored and depends on every construction path getting it right, including the default instance used when resetting the window. HasValue branches would double the code for no gain, because zero already has the meaning we want: "no penalty". So I use GetValueOrDefault() both in the comparisons and in the Value assignments. That keeps the structure and the existing "non-zero opens it" logic intact, and the comment gets rewritten to say missing values read as 0.

The entity has the same trap. Each month setter sets MonthsHaveValues = value != 0 when the flag is still down. A comment there even notes that assigning null lifts the flag. A commonhold with no monthly amounts would therefore report months as having values, and would probably open the months group and call SetMonthsValues on nulls. The setters need GetValueOrDefault() != 0 too, so a null month leaves the flag down. Their comment should change to match.

Edge cases. A stored zero and a missing value now look identical, which is the intended reading. The FindString lookup for PenaltyDayType is untouched and still gives -1, so no selection, when the text matches no item. A missing LimitDaysLate now shows 0; I should confirm that 0 is within numLimiteDias's Minimum, though it probably is. Separately, the unit details form assigns vm.Unit.InsuranceCompanyId to comboCompanhias.SelectedValue even when the id is null. That path is exercised by the same scenario, a unit with no insurer, so I'll clear the selection with SelectedIndex = -1 when the id is null. That way the insurer button opens the empty insert editor, as its comment promises.

For the test, I extend the desktop commonhold scenario. The commonhold gets NDiasAtraso = 15 and no rates, and unit B gets a zone and no insurer. The test opens unit B's details and checks the title. It then presses the insurer button and expects the "Nova companhia de seguros" window. Finally it switches tabControl1 to tabPagePenalizacoes, waits for numLimiteDias to read 15, and asserts that neither checkTaxaMora nor checkPecuniarias is checked. That covers the crash, the wrongly lit checkboxes, and the stored limit still being shown.